The Meridian UI scripting class does not build against the current publisher projects. The package picker, the job and target picker and the wait-for-completion window it relies on now live in separate UI namespaces. Some older namespace imports no longer resolve or are no longer needed. Separately, the two submit paths should hand the queued item IDs back to scripts as a plain object array. Vault scripts that submit documents need this to compile and keep working.

Both submit paths return queue item IDs to the script. The first runs when no batch is open and the document goes out at once as a single-item batch. The second submits `_localBatch`, or the batch from `Batch.Load(services, BatchDataName, false)`. Each does `Utils.SubmitBatch(services, batch).Select(qi => qi.Id).ToArray()` and assigns the result to `rval`. That gives an array typed by `Id`, but `rval` is probably an `object[]` for the scripting side. If `Id` is a value type, array covariance does not apply, so the assignment does not compile. I will box each ID inside the projection, `(object)qi.Id`. I am not changing `rval`'s type, because that would change what scripts receive. `Cast<object>()` would also work, but boxing in the lambda keeps the expression close to what it is now.

The file also needs the namespaces where the dialogs now sit: `MeridianUI.DialogForms` for the package and job/target pickers, and `MeridianUI.Integration` for the progress form. The imports of `Publisher.Enums`, `MeridianAPI.DataModel`, `DataModel.Metadata` and the `BCESBase` alias look unused now. Before dropping them I still need to search the rest of the file for any type they supply. Callers of the dialogs elsewhere probably need the same import updates. A test should check three things: both submit functions return an object array whose elements are the queue item IDs in submission order, a null batch still leaves `rval` unchanged, and the project builds.